The InfoStore database-structure update action no longer builds. It returns UpdateSuccessStatus values that the update framework does not define, and it imports an unused namespace. It should report success or failure with the status values the framework actually recognises, so the update chain can interpret the result.

The action calls yUpdateEnvironment.DoDBStructureUpdate with the database info and an exception listener. It treats the step as successful only when the result's Done is true and listener.HasCatchedExceptions is false. Right now it maps those two outcomes to UpdateSuccessStatus.Finished and UpdateSuccessStatus.StopsUpdate. Those member names probably don't exist on the enum as it is now defined, which would explain why this file fails to compile alongside the other import and enum-name cleanups. I'll map success to UpdateSuccessStatus.OK and failure to UpdateSuccessStatus.Error, and leave the condition exactly as it is.

I need to confirm that Error really stops the update chain the way the comment describes. The comment says either failure, not Done or a caught exception, stops the chain, so that meaning has to hold after the rename. The CALNETEC.Common.ProgressMessages using isn't referenced here, so I'll drop it. Tests should cover all three cases: Done with no exceptions returns OK, not Done returns Error, and Done with caught exceptions also returns Error.